The palettes the backend serves are fetched and stored, but the game never uses them. Rings, pole and background keep the colours set in the scene. The served palettes should replace the scene's colour lists, so that the backend controls the game's colours. If the backend sends no palettes, the scene's colours should stay as they are.

Today the palette handler fills m_palettes from the response, and that is where it stops. ColorManager.Instance.colorLists is still the list authored in the scene, so nothing served reaches the screen. After the list is filled, I'll build one ColorList per Palette and assign the new list to colorLists. I replace the whole list rather than merging entries index by index, because the count should match what the server sends. The tests wait until colorLists.Count reaches 4. A palette carries background, pole, smashable and solid colours, but ColorList separates tops from sides. So the smashable and solid colours each fill both the top and the side field.

If m_palettes is empty I return early, so a failed or empty response leaves the scene colours in place. Colours arrive as HTML strings, which I parse with ColorUtility.TryParseHtmlString. On a bad string the result is probably whatever that call leaves in its out value. A test should boot against the backend and check that colorLists matches the served palettes.